The hub boss-job test moves the player's squad by calling the squad manager directly, which skips the ground-touch input path a real player uses. The test should issue these moves through that same input path, so the boss tutorial flow is checked end to end as in the battle tests.

Right now the hub job test reaches the BOSS level, builds it with BattleTests.BuildBossLevel, and then calls SoldiersManager.Instance.MoveCurrentSquad to send the squad first to z=30 and later to z=14. That call bypasses the player's touch input. BattleTests is switching its own boss scenarios to a TouchGround helper. I'll call BattleTests.TouchGround with the same two positions here, because it already builds on that shared setup. A second local helper would only drift from the battle tests.

The positions and waits stay as they are: RunUntil on BossTutoStep reaching 4, then the 5-second run, then waiting for the "Loading" level. The risk is timing. If a touch only takes effect on a later frame, or checks the tutorial step before moving the squad, the step-4 wait or the 60-second loading wait could time out. The test should still prove the tutorial reaches step 4 and the flow goes on to CreationMap when moves come through input.